The level lookup in DataService that picks a level number for each game type (Match, Twister, Amuser, AmuserPhoto, and Teaser as the default) always loads the full levels list to compute the highest level, even when the score query already returned a row. That is an extra database read on every call. If the levels list is empty, the call also fails, even though the answer was available. The highest-level fallback should only be used when the score query returns nothing, and results should otherwise stay the same.

Each branch runs sqlQuery against the game's score table, projects levelNo, and passes GetScoresLevelsX().Max(s => s.levelNo) to DefaultIfEmpty before taking First(). Because that argument is an ordinary method argument, C# evaluates it before DefaultIfEmpty runs. So GetScoresLevelsX() is queried and Max computed on every call, whether or not the score query found a row. There is also a failure path. Max over an empty sequence of a non-nullable int throws. If a game's levels list is empty, the method throws even when the first query has a perfectly good levelNo to return.

I want the fallback evaluated lazily. Projecting to int? and taking FirstOrDefault() gives null only when the score query returns no rows, because a real levelNo is never null once cast. The ?? operator then calls GetScoresLevelsX().Max(...) only in that case. I prefer this to wrapping the fallback in a lambda or adding a separate Any() check. It keeps each branch a single expression and doesn't run the score query twice. When a row exists, the value returned is still the first levelNo, so callers see no change.

One edge case remains. If the score query returns nothing and the levels list is also empty, Max still throws, just as before. I'm leaving that behaviour alone here. The same edit applies to all five branches, including the Teaser else-branch. A test should check three things: a row in the score result returns its levelNo without the levels query failing, including when the levels list is empty; no row falls back to the maximum levelNo; and this holds for each game type string.